The lighting bridge gets three things wrong. Settings already on the server when the app starts, such as the Nanoleaf rotation or the selected Hue light, are ignored until they change again. The Hue light selection sometimes runs twice, because the app sees its own report of the selected light as a new request. The colour modes also differ from the lighting app's presets: there is an extra orange, and indigo and purple are the wrong shades. After a game effect, the lamps should go back to the chosen mode colour.

The polling loop reads the command state, passes it to Dispatch with the previous state, and keeps it as last. Dispatch runs the one-shot requests and clears them on the server, for example by posting inanoleaf_remove as 0. For the other requests it compares cmd with last. When last is null it returns at once, so on the first poll no persistent setting runs. A rotation or light index that was set before the app started is only treated as the baseline. It never takes effect until someone changes it again.

The fix for the first poll is to compare against a fresh CommandSDK instead of returning. Then anything already set counts as changed. The existing guards still hold: iphilips_select_index must be above zero, and the rotation only runs when it differs from the default. I prefer this to a separate first-poll branch because every comparison stays in one place.

The repeat is a separate problem. The Hue handlers post iphilips_select_index back to the server themselves. On the next poll that value differs from what last holds, so the selection runs again even though the server never asked for it. After dispatching, I fetch the command state once more with the same 500 ms timeout. If that reply parses, I copy only its iphilips_select_index into last. Whatever the handlers just posted then counts as already seen. I copy only this one field so a real change in any other request still dispatches. If the second fetch fails, last keeps the value from cmd, which is no worse than today. One thing still needs a look: a genuine new selection that reaches the server between the dispatch and the second fetch would be taken as already seen, and I should check how likely that is.

In Set9Mode the table should match the lighting app's presets: red, yellow, green, indigo as 0,255,255, blue, purple as 255,0,255, and white. Orange goes. When a colour mode is chosen, I also set DynamicDefaultColor to that colour, so the devices go back to it after a game effect instead of an older default. I still need to check whether any caller sends rdbOrange. It would no longer match the table and would fall to whatever the non-colour branch does. I should also confirm that DynamicDefaultColor's RGBColor takes the byte fields r, g and b. The doc comments on Dispatch and Set9Mode should describe the new behaviour.

Tests should cover four things. First, on the first poll, a preset rotation and a preset positive light index are applied. Second, after the handler posts its own select index, the next poll does not select the light again. Third, a later real change of the index is still handled. Fourth, each mode name sets both the devices and DynamicDefaultColor to the preset values, and orange is no longer treated as a colour.